The C# formatter keeps its own table of syntax-node and token tag values in CSharpTags, and those values are bare integers such as 44, 157, 205 and 265. Nothing ties them to the numbering the C# language frontend actually uses. If the frontend renumbers its tags, the formatter quietly compares against the wrong values, and formatting rules stop applying or hit the wrong nodes. The tags in this class should always equal the frontend's own definitions without anyone keeping them in sync by hand. The formatter's behavior should stay the same.

Right now CSharpTags is a static class of int constants. OpenAngle is 44, Comma is 157, UsingDirective is 204, ClassDeclaration is 205, InterfaceDeclaration is 206, EnumDeclaration is 207, MethodDeclaration is 213, TypeParameter is 280, TypeName is 302, DelegateDeclaration is 320 and StructDeclaration is 321. All eleven assignment-expression names, from SimpleAssignmentExpression to RightShiftAssignmentExpression, share 265. ProcedureDeclaration is -2, which looks like a formatter-only sentinel. These numbers only mean something while they match the frontend's tag numbering, and nothing in the code enforces that.

The frontend already publishes its tags as constants in CSTags, under Telerik.JustCode.LanguageFrontend.CSharp. I will import that namespace and give each constant its CSTags value. The mapping follows what the names mean: OpenAngle becomes CSTags.LessThan, UsingDirective becomes CSTags.UsingAliasDirective, ClassDeclaration becomes CSTags.Class, MethodDeclaration becomes CSTags.Method, TypeName becomes CSTags.GenericName, DelegateDeclaration becomes CSTags.Delegate, and StructDeclaration becomes CSTags.Struct. The assignment names all become CSTags.Assignment, which keeps the current grouping where one node tag covers every assignment form. I keep the names inside the formatter the same, so no call sites have to change. I could switch callers to CSTags directly, but that would touch far more code for no real gain.

These stay const, so every CSTags member I use must itself be a compile-time constant. Otherwise the class won't compile, and any switch statements using these names would break. UsingDirective maps to the alias-directive tag, matching its current value of 204. That looks odd and is worth a second look, but I am keeping the existing behavior here. I have not checked ProcedureDeclaration or any entries past the ones listed above, and they need a look. Sentinel values like -2 should stay as they are. The sibling tag tables in the formatter, such as CSSyntaxTag, NodeTags and the operator and token tables, carry the same kind of hard-coded numbers and should be converted the same way. The mapping has to be consistent across them, for example Comma and Class must map to the same CSTags members everywhere.

A test should assert that each constant equals its intended CSTags member. That catches a wrong mapping even when the numbers happen to line up today. The existing formatting tests should still pass unchanged.